The bright diagonal sheen swept across the mark shows hard, bright edges instead of fading out smoothly on both sides. The highlight should be a slanted band that fades to fully transparent at its edges, so it reads as a soft glint rather than a visible stripe.

Right now I fill `band` (an upright 240-wide rectangle around `sx`) with a `LinearGradientBrush` at 20°. Its `InterpolationColors` fade from transparent to a bright centre and back to transparent. GDI+ stretches an angled gradient so that it runs corner to corner across the rectangle. The transparent stops therefore land at opposite corners, not along the sides, and the band's long vertical edges cut through partly bright colour. That is where the hard edges come from.

I'll make the gradient 0° so the fade runs straight across the band's width, with transparency exactly at its left and right edges. To keep the slant, I'll shear the whole graphics by tan 20° (about 0.364) through `MultiplyTransform`. The offset `0.364f * (my + mh / 2)` makes the shear pivot on the mark's vertical middle, so the band stays centred on `sx` there. The clip from `bgMark` is set before the shear, so it probably still follows the unsheared mark, but I need to confirm that. I also need to check that the transform is reset or restored after the fill so later drawing isn't sheared. A visual check should confirm that both sides of the band fade out with no bright seam.